Unit levelling pays out far too much gold. When any unit (E1–E3, J1–J3, T1–T6) crosses its upgrade threshold, its experience is never reduced. So every later experience gain upgrades it again and pays team A again. A unit at the level cap also keeps paying gold each time, even though it can no longer level. Each upgrade should use up its price, keep any leftover experience, raise one level and pay once. At the cap, no gold should be paid. A promoted unit's level badge should match that of a unit created at the same level.

Every unit's AddExp works the same way. It adds to __exp and compares the total with Util.GetUpgradePriceWithNameAndLevel for the unit's code and current level; T6_4 compares with half that price. If the total is at or above it, team A is paid gold and Upgrade is called. __exp is never reduced, so after the first crossing almost any later gain passes the check again. That means another level and another payment. Upgrade returns early at BaseData.MAX_LEVEL_INGAME, but the gold has already been paid by then. Several comments say this outright, in E2, E3, T4_3, T5_2, J1 and J2.

There are two parts to the fix, and I apply both to every unit. First, when the threshold is met, I subtract the price that was checked from __exp, so the leftover carries into the next level. Second, I add __level < BaseData.MAX_LEVEL_INGAME to the same condition, so a capped unit neither pays nor calls Upgrade. The guard has to sit in AddExp, not only in Upgrade, because the payment happens before Upgrade runs. I keep the one-level-per-call rule that the comments describe and do not loop over several thresholds. T6 must subtract its halved price, not the full one. At the cap, experience still accumulates, which is harmless. The early return in Upgrade stays as a backstop. I also correct the comments that describe the old behaviour.

The test also checks that after reaching level 3 the unit's "Level" child shows frame (level-1)/2, which is 1. How the badge is refreshed on promotion still needs a look. T6 has no such badge in the test. Each unit computes its gold reward its own way: J1 and J3 scale it from the price, while the others use PROVIDE_POWER. So the test should only check that the first payment is positive.

The test loops over every kind. T-series tanks need the body, zhijia, gun, firePos and missile-picture children that their Init reads. For each kind it pays one level's price and records the gold gained. It then adds the next price minus one and expects level 2 with no further gold. Adding one more should reach level 3 and show badge frame 1. Finally it forces the level to MAX_LEVEL_INGAME, adds a full price and expects the gold to stay the same. It also asserts that the engine reported no errors.